In AddDependencyInfos, the first four dependency registrations each go through a single-use local variable. The calls after them pass the new dependency info straight into DependencyResolver.Add. The mixed style makes the method longer and harder to scan than it needs to be. I want every registration written in the same direct form, with identical behavior and registration order, so the list reads uniformly.

Right now AddDependencyInfos builds a PureSuperiorDepInfo for "AmpcorTableEditorState", a CorrectionStateDepInfo, and PureSuperiorDepInfo instances for "AmpcorApplyCorrections" and "AmpcorAntennaUnit". Each one goes into a local such as pusdepAmpcorTableEditorState or correctionStateDepInfo and is then passed to DependencyResolver.Add. Each local is used only in that one Add call in the lines I'm touching. The rest of the method, starting with AntennaUnitDepInfo, already constructs the object inline. So the locals add noise and carry no meaning. I'll inline them to match the existing pattern, not introduce locals everywhere else.

The main risk is a local being referenced later in the method or in an override of this virtual method. It can't be seen from an override because it's a local, but I still need to check the rest of this method body for any later use before removing the names. The constructor arguments, including the false flags and the DataDictionary argument, stay exactly as they are. The order of the Add calls also stays the same, in case the resolver depends on insertion order. Since nothing observable changes, existing tests on dependency resolution should keep passing. At most, a test could check that the resolver ends up with the same entries in the same order.